The update check always records "hasUpdate": true in last-update.json, even when the selected release is the same as or older than the installed one. Anything reading that file wrongly believes an update is pending. The flag should reflect whether a newer version actually exists.

In Updater, after picking a release, the code serializes a status object into last-update.json under NativeRelease.Root. It writes current, latest, fileHash, manual and checkedAt properly, but hasUpdate is hard-coded to true. That includes the fallback path, where the catch sets selected to localRelease and the file then claims an update against itself. Meanwhile the Signal call a few lines later already decides between "UpdateReady" and the other outcomes with selected.Version > localRelease.Version. So the status file and the signal can disagree.

The fix is to compute hasUpdate with that same comparison so both agree. I am keeping the strict greater-than, so an equal version counts as no update, which matches the signal. Whatever consumes last-update.json probably needs a check to confirm it reads hasUpdate and does not assume it is true. A test should cover three cases: a newer remote release gives true, an equal version gives false, and the network-failure fallback to the local release gives false.